A test comment in the unit-conversion tests credits kWh as the standard energy unit of "the PV*SOL system", a third-party product's name. The project has its own unit system, so the comment should say that plainly and stop pointing readers to an outside product.

ConvertsBetweenUnitsOfTheCurrentSystem asserts that UnitConvert.ToUserValue turns 7.2e6 J of Quantity.Energie into 2.0, that 20 °C becomes 293.15 K through ToSIvalue, and that 1 km from the repository becomes 1000.0. Its leading comment explains the first figure by calling kWh the standard energy unit of the PV*SOL system. That ties the expected value to an external product rather than to the unit system the program itself defines, which is confusing for anyone reading the test.

I only rewrite the comment so it refers to the program's own unit system, and I leave the assertions and tolerances alone, since the behaviour under test does not change. Other files in the project are not edited along with this one, and other comments or strings may probably need the same wording change. That still needs a search. No new test is required because only prose changes.